On FreeType builds that lack the engine's FT_EX_* glyph batch entry points, the managed fallback ignores stroke settings. A TrueType glyph map set to TtfMode.Stroke with a StrokeType and StrokeRadius comes out exactly like plain text. Stroked/outlined text should really be stroked on these builds too, so that glyphs grow by the radius and sit correctly, as they do with the native batch.

Today the stroked batch entry point falls back to the managed FreeTypeGlyphBatch when FT_EX_Get_GlyphBatchStroke is missing or already known to be missing, and that fallback calls the same Render used for plain glyphs. It loads each glyph with FT_Load_Glyph and render flags and packs the coverage bitmaps into the atlas. The library handle, stroke type and radius are passed into the stroked entry point but dropped there, and the class comment says outright that stroked batches are rendered plain. The fix is to give the managed batch a stroked path that takes the library, stroke type and radius. I want to use FreeType's own stroker (FT_Stroker_New/Set, FT_Glyph_Stroke or FT_Glyph_StrokeBorder, then FT_Glyph_To_Bitmap) and not try to dilate the plain bitmap. Dilation would get the joins wrong and would not match what the native batch produces. Both fallback call sites in the wrapper need to switch to the new path. The plain Render can simply forward with a zero stroker.

The test needs to show that the stroked path really changes the geometry. I render "H" from DejaVuSans at size 20, once plain and once as an OutLine stroke with a 2.0 radius. Then I check that SourceWidth and SourceHeight each grow by roughly twice the radius, allowing 3 to 5 pixels for rounding, and that Offset.X moves left by about the radius, allowing 1 to 3. Tolerances matter because pixel rounding can shift each edge by one.